The query analyser test in ToolsTests hard-codes that exactly one row in tblTaxClass has IgstTaxper>=5. That only holds for one particular seed database, so the test fails on other test data. The test should check that the grid matches what the database actually contains.

Right now the test switches to tpQueryAnalyser and runs "Select Count(*) As N From tblTaxClass Where IgstTaxper>=5" through btnExecute. It then asserts that cell N in the first row of DvgData equals 1. That literal ties the test to one set of tax class data. Any database with more or fewer qualifying tax classes breaks it, even though the query analyser itself works.

I'll run the same count through Session.Scalar before the UI.Run block and compare the grid value against that number. The test then checks that the analyser passes query results through faithfully, without caring about the data. I run the query outside the UI callback so it uses the same session path as the earlier scalar checks in this test. Both sides cast with CInt, so the types match. The CHECKDB assertion that follows stays as it is.